The input-form dispatch for horizontal alignment methods refers to HorizontalMethod members by names that no longer match the enum. Other forms already use IPCoord, IPAngDist and BearingDist. This file should use those names too, so it compiles and opens the right input form for each method.

This file switches on m_Data.Method to choose an input form. IpCl creates InputCenterIPCDForm, IPAD creates InputIPADForm, and BD creates InputBearingDistForm. Those member names differ from the ones the other forms now use for the same three methods: IPCoord, IPAngDist and BearingDist. Other forms also call them IPCD, IPAD, AngleDistance, Direction, IntersectionPiont, Tangent, TenSyu and so on, so the naming has drifted across the project. I rename the three case labels to the shared names and keep the mapping to the same form classes. I don't add a translation layer or keep aliases, because the other forms are being moved to the same single set of names.

The file also has several using directives that seem unneeded: Resources, DataOperation, Graphics, App.DataBase, Cad.DataStructure and App.CommonTable. I drop them, keeping UIParts and DBManager. Any other references to the old member names elsewhere in the project still need checking. A test should build each method's data, run this dispatch, and confirm it creates the matching form type: IPCoord gives InputCenterIPCDForm, IPAngDist gives InputIPADForm, and BearingDist gives InputBearingDistForm.